Several enemy weapons and shots misbehave. Homing missiles never reach their top speed. The frag machine gun's spray points the wrong way, and its mirrored shot is not turned to face where it flies. A double frag bullet removes itself once the first fragment finishes its second split, so the rest of its later ring never splits. The warlock boss's turning machine gun fires once and then never again. Pooled mines that are reused off screen should wait for the screen to reach them, not vanish. Each of these should work, and tests should guard them.

The homing missile's Update steers by lerping transform.right toward the target. It then sets _rb.velocity to Vector3.ClampMagnitude of the normalized velocity, which pins speed near one unit each frame before the acceleration force is added. The missile can therefore never build up to _maxSpeed. Clamping the raw velocity fixes that. In the other branch, AddTorque has a precedence slip: the positive case adds a flat 50 and only the negative case is scaled by Time.deltaTime. The whole choice needs to be scaled, so both turns are symmetric.

In FragMachinegun_eBullet_CS, the comment already says that Mathf.Atan2 returns radians, yet the result goes straight into Quaternion.Euler, so every spray shot is rotated by a tiny angle. Multiplying by Mathf.Rad2Deg fixes the main shot. The mirror shot uses Quaternion.Inverse of the main rotation. For a pure z rotation that negates the angle; it does not reverse the facing. Its velocity is -_direction, so the rotation should be the main one turned by 180 degrees about z. In EnemyBullet_CS, the line calling c.transform.rotation.SetLookRotation modifies a copy of the struct and so does nothing. I need to read the rotation into a local, change it, and assign it back.

DoubleFragmentation_CS runs Explode2 per fragment on its own coroutine, and each one ends with Destroy(gameObject). The first fragment to finish kills the parent, which stops every other Explode2 still waiting. I considered moving the coroutines onto the fragments, but the doc comment relies on the parent owning them. A counter is simpler: set it to _shoots_1 * _fragments_1 when the first ring is laid out, decrement it as each second stage ends, and destroy the object only when it hits zero. The comment should change to say that.

RoteatingGunMaxAngle_CS sets _shooting and raises OnStartFiring, but StopFiring is never called, so the gun thinks it is still shooting and never fires again. It also dereferences the nearest player without a null check. Update does the aiming, so nothing needs waiting for: Fire can end with StopFiring. I will guard the player lookup. The pooled mine behaviour and the boss reaper's roulette after a body attack are probably separate fixes elsewhere. I still need to look at how mines decide they have been seen and how the recycle state is reset when one is taken from the pool again.

The tests should pin each of these down. A missile shot from rest should be in a speed band of 4 to 5.2 after 0.8 seconds. A frag machine gun with a short frag time should leave shots with both negative and positive x velocity, each with transform.right within one degree of its velocity. A double frag set to four fragments, two shots, and 0.5 seconds apart should have 32 fast fragments alive at 1.9 seconds, and the parent should be gone shortly after. A mine and a follow mine taken from the pool should be recycled when moved far off screen. The same instance should come back from the pool, and when it is placed off screen at x 12 it should stay active and unmoved. The warlock's gun fired twice should raise start and stop twice each and end with Shooting false.

I also need to correct the existing comment in the weapon sweep test, which claims the wall's frag shots fly only to the right. They fly both ways along a line.